The traffic-file UI tests can hang with no end. If a window opens that none of the scripted steps knows how to answer, the test keeps waiting and never reports anything. I want such a test to fail within a bounded time, with a message naming the windows that were left open. The CollectAircraft step should also stop relying on a re-entry round trip when it switches to folder selection. Finally, each test class currently repeats the setup that links the header logo GIFs so libgdiplus can load them. That setup should live in one shared place.

The UI driver in TrafficFileTests runs a Windows.Forms.Timer every 50 ms. On each Tick it walks Application.OpenForms, skips forms already in listDone or not visible, and hands each remaining form to a step handler. Any error is stored in exStep. If a dialog appears that no handler recognizes, nothing closes it. The modal loop then never returns and the test blocks forever. There is also no message to tell me which window caused the stall.

My fix is a deadline, tEnd, set to two minutes after the driver is built. Once a Tick sees the time is past it, I record a TimeoutException listing the titles of all open forms, but only if exStep is still Nothing, so an earlier real failure is not overwritten. I then close every modal form and any MessageBoxForm, which should unwind the nested dialog loops. The Tick returns right after that, so no step handler acts on a form that is being torn down. I leave the main form alone because the test's normal teardown probably handles it. I considered a per-step watchdog, but a single overall deadline is simpler and is enough to turn a hang into a failure with a clear message.

Collect currently takes a detour when AircraftFolders is set and rbSelect is unchecked. It removes the form from listDone, checks rbSelect, and returns, hoping a later Tick comes back to read lbAC. Checking rbSelect opens "Select Aircraft Folders", which probably fills the list while that dialog is up. So I can check it in place and read Pool straight afterwards. That saves the extra Tick and avoids the risk that the form is skipped when the driver returns to it.

The `ln -sfn` loop for AIFP.gif and airlinelogo.gif is copied into the Start methods of TrafficFileTests, FPEditorTests and FileSetTests. I am moving it into TestHome.Prepare so it runs once per prepare, before the airport list loads. A good test for this work is a run where some dialog goes unanswered. It should fail in about two minutes with the window titles in the message rather than hanging, and the existing CollectAircraft folder-selection cases should still produce the same Pool.